On the Contratti and Pratiche tabs, the filter popup's address field offers no addresses to choose from. Choosing a supply type also does not narrow the list: contracts or requests of other supplies still appear. Users should be able to pick any address from the current list, each listed once. Applying address or supply filters should show only the matching entries.

Today ContrattiViewModel passes the filter's Indirizzo, Fornitura, Stato and Anno to Services.GetContrattiAsync and puts whatever comes back straight into Contratti. PraticheViewModel does the same with GetPraticheAsync. The popups are built with no arguments, so nothing fills the view model's Indirizzi picker. Since the list still shows other supplies after a Fornitura filter, the backend probably ignores the supply and address criteria, though that still needs a look. I keep the criteria in the call and also filter on the client: Fornitura against IdTipoFornitura.ToString(), and Indirizzo against ViaIntestatario for contracts or Indirizzo for requests. A null filter or a null criterion lets every item through.

The address choices come from the whole answer, kept before the local filtering in a field that is handed to each new popup. That way, picking one address still lets the user switch to another next time. Each popup page drops null or empty addresses, removes duplicates while keeping first-seen order, and adds them as picker objects using the address as both code and label. Tests should check three things: a Gas filter leaves only the gas entry, the picker lists each address once in order, and picking an address leaves exactly the entries at it.